The lobby (matching, the stake going into the pot, rematch, aftermatch rewards and streaks, stamina) has no scene tests. Its flows span many frames and timed animations, and the current test helpers do not fit them: console output is only visible for a single action, and each expectation about the screen needs its own call. The options tests have also grown wordy and repeat full UI paths. I want the lobby covered by tests that read as short scenarios, and the options tests trimmed to the same compact style, with no loss of what they actually check.

Today `SceneTest.Do` redirects `Console.Out` around one action and one frame, then returns what was printed. `Shows` takes a single line and looks for it, followed by `Environment.NewLine`, in `Engine.Visible()`. The server URL comes from opening a `TcpListener` on port 0, reading the port and closing it again. The options tests lean on all of this. They make one `Shows` call per label with the full `UiScreenOptions/...` prefix, and they read `Do`'s return value to check the URLs that mail and rate open.

The lobby tests need more than that. A match plays out through `Engine.Run` over several seconds, then an aftermatch step, then a new screen. Anything printed along the way is easy to miss if capture only wraps one `Do`. So I will capture the console for the whole test: a `StringWriter` field is set as `Console.Out` in the constructor, and the original writer is put back in `Dispose`. `Do` becomes a plain click plus frame that returns nothing, and `Shows` takes several lines so one screen state reads as one call. I will compare against `"\n"`, which probably matches how `Engine.Visible()` joins its lines. That is worth confirming. Because `Assert.Contains` is a substring check, a leading slash such as `/notice: ...` matches the end of any path. Tests can then drop parent names that add nothing, and keep a prefix only where it tells two labels apart, like `UiHeader/playerName` versus the lobby's own.

For the port, I will use a static counter starting at 5200 rather than the listener probe. The probe hands out a port that is free only until it is closed, so another test can probably grab it before the server binds. A counter gives each test its own port without that gap. The cost is a fixed range that could meet something else running on the machine, which I accept for a test suite. Redirecting `Console.Out` is global, so this only works if scene tests do not run in parallel. The static `Engine` probably already requires that, but it needs a look.

With the harness in place, the options tests become shorter. The refused-nickname case uses `null` rather than the magic `"Offline"` string to mean that the server is stopped. I still need to check that `ChangeName(null)` gets through to the request path. The sound/music test stops re-toggling. It checks the muted state, then, after a reload, that exactly the toggled setting was saved off and the other stays on. The blazon test checks that one arrow to the right from 3 wraps to 0, without calling `Activate` first. I need to confirm that the options screen is still active after `Reload` for that to hold. The mail/rate test reads the shared output and pins the store id to the literal `com.example.duel`. It no longer echoes `Application.identifier` back at itself.

The lobby work also pulls in game code. There is a leaderboard request that reports the rank after a win, a match header showing the opponent's name, rank and blazon, and hero stamina that each match uses and that can be bought.

The lobby tests should pin down the following. Preparing the lobby shows the player's name, blazon, hero, a bet of 100, the stamina fraction and fill, and a tip. When the opponent joins, both stakes go into the pot, coins drop to 900 and stamina to 4, and the reward counts up to 200 with one animation done. The pot waits while the lobby is hidden. A win pays out and updates the streak stats and the server rank, a loss ends the current streak, and an opponent disconnecting counts as a win. A rematch starts whichever side asks first. The opponent leaving or refusing ends the rematch.